Some optical and hospital form tests seed master rows with alphanumeric codes such as 'T51'. The forms probably number new master entries from the largest numeric code, so these rows can break that numbering or collide with it. Seed codes should be numeric and still unlikely to clash with real data.

The stock entry test inserts a FRAME_MASTER row with FRAME_CODE 'T51', then picks "T5 FRAME" in CmbArticle on the StockEntry form. Related tests are getting the same treatment. OPERATOR_MASTER seeds move from 'T82' and 'T601' to '9082' and '9601'. The jobs tests gain a numeric Num for FITTED_CODE and COUNSELOR_CODE. The note on Num says some masters number their codes by their largest numeric one. So a non-numeric code in FRAME_MASTER is probably what causes trouble, either when that numbering runs or when a test expects a clean numeric series. I am replacing 'T51' with '951'. It keeps the test's "5" marker under a leading 9 prefix, which sits clear of the low, real-looking codes.

The row is selected by its name "T5 FRAME", not by its code, so nothing else in this test has to change. The assertions on the stock balance stay the same. One thing to check is whether '951' could clash with an existing frame code in the test database.